The UI frames still reach their services through the old global access paths. Frame managers come from App.Instance._guiMgr, data systems from App.Instance._dataSysMgr with Config.ConfigResource.DATASYS_ID_TYPE ids, and sound and text from App._soundMgr and App._textMgr. The project is moving to per-game accessors on App.CurGame, with App.Sound and App.Multilanguage for the app-wide services. The server-select frame should use the new access path like the other UI frames, so the old globals can be retired. Its behaviour must stay exactly as it is.

The server-select frame has two handlers. HandleSelectServer looks up the DataSysLocalAccount through App.Instance._dataSysMgr, using the eLocalAccountDataSys id. It stores the chosen zoneId in _curServerSelect and sets the static login state to eLocalAccountSwitchServer. It then activates the main menu and deactivates this frame through App.Instance._guiMgr. HandleCloseSelectServer does only the activate and deactivate part.

The shop, shop-count and settings frames are moving onto App.CurGame.GUIFrameMgr and App.CurGame.DataSysMgr, which takes DataSysID values. So the sensible move is a straight one-to-one substitution here too. eLocalAccountDataSys becomes DataSysID.LocalAccount. I still need to check that this enum member exists under that name, because I am inferring it from the User and Shop cases. I could add a local helper that hides the lookup. That would only invent a second convention beside the one the other frames are adopting, so I won't.

The order of calls matters and must not change. The login state is set before the main menu opens, because the menu decides what to do from that state. The main menu is activated before this frame is deactivated, so some frame is always active. The static write to DataSysLocalAccount._loginState stays as it is, because it does not go through App.Instance.

Anything else in this file that still uses App.Instance needs a look. The same goes for other callers across the project, since the old members are probably being retired. The check afterwards: selecting a server records the zone and puts the login state into switch-server before the main menu appears. Closing the frame returns to the main menu with nothing else changed.